The trigger settings give no way to choose how a trigger delay is read. Today a positive delay is always taken as the master/slave post-trigger delay. Callers need a setting that instead adds the acquisition's computed path delays (such as the IF filter delay) to the delay they ask for. Copying the settings must carry the choice along.

The trigger settings class today holds the TV trigger standard, the wait-for-LO-settled flag, the relative wideband burst trigger and its peak hold time, and the triggered state. Its copy routine carries these from a source object. Nothing in it says whether a requested delay should be combined with the delays the acquisition itself works out. Those delays now matter: the IF frequency response compensator's half-band lowpass delays the data by half its length, exposed as IfFlatnessDelayCount. So a caller that wants the trigger to line up with the filtered data needs to opt in to having that delay added. I am adding a plain boolean field with a get/set property in the same style as the existing flags, and I am copying it in the copy routine. If I left it out of the copy, cloned settings would silently drop back to the post-trigger reading.

The field defaults to false, so existing callers keep the master/slave post-trigger meaning. Acting on the flag belongs to the acquisition code that builds the trigger delay. That code still needs a look to make sure it adds the path delays only when the flag is true. A test should check that the property round-trips, that the copy keeps it, and that the computed delay differs between true and false for a positive requested delay.